When the selector asks the user to pick a point on a face ("Укажите точку на плоскости для вставки"), typing the finish keyword does not end the prompt. It just asks again. Finish should end selection the same way Enter does, so users are not stuck in a repeating prompt.

The selector loops on `_jig.GetEntity(Title, (uint)GeometryType)`. A successful pick calls `OnSelect` and breaks. `InputResult.ResultCode.Enter` calls `Stop()` and breaks. Any other result goes back around and prompts again. The comment above the loop claims kEntityOut also ends it, but nothing in the loop handles that case. The finish keyword probably comes back as `ResultCode.Command`, so today it falls into the re-prompt path. I'll treat `Command` like `Enter`: call `Stop()` and break. I'll also rewrite the comment to match what the loop actually accepts.

I'm not adding a separate branch, because finishing should behave exactly like Enter. One thing still needs a look: whether other keywords would also arrive as `Command` and now end the prompt too. For the test, I'll feed "finish" followed by a blank line, run the selector, and assert the face prompt is printed exactly once.